The test suite and the console driver each carry their own copy of how to find live enemies, how to kill one, and how an enemy's hit reaches the player. These copies can drift apart. Both should rely on one shared definition of these scene actions, so a driven run and a test exercise the same rules.

Today GameTest has three protected helpers: LiveEnemies, Kill, and an instance Hit that sends OnTriggerEnter from the enemy's first child with the player's collider. The console driver repeats the same FindObjectsOfType filter on !isDead, the same ApplyDamage SendMessage, and the same trigger call inline. I'll move all three into the static Scene class, which already builds the objectives and is probably reachable from both. A static Hit can't read GameTest's objectives field, so it takes the player GameObject as a parameter. With a static import of Scene in the test files, LiveEnemies and Kill keep their short names.

Every Hit call then passes objectives.player. That covers RuleTests, JobTests, the four-hit loop in GameTest, and the driver. The driver also counts enemies with LiveEnemies().Length now. The existing expectations should hold without edits: 75 then 50 hit points, no damage after a kill, and the third-person controller at 75. These tests pin down that the shared helpers behave as the old copies did.